When a squad is ordered to work on or attack a target, the target is told about its worker as soon as the order is given, while the worker is still walking over. The target should learn of it only once the work actually begins, so an idle target answers at the right moment.

Right now the start of FSquadActionWork adds the squad to mTarget.Workers, sets the state to Move and then calls mTarget.AI.NotifyWorker(mSquad) straight away. The target therefore hears about a worker that may still be far off. It can react too early, and probably wrongly, to a squad that is only on its way. The right time to notify is the point where the work starts: where mSquad.LastAttackedSquadID is set to the target's ID just before OrderUnits().

That branch runs again on later updates, so I add an mTargetNotified flag and notify only once per action. I keep the Workers registration at the start, because only the notification is early. The flag starts false on a new action. Whether a reused action needs it reset still needs a look. A test should check that a target is not notified while the worker is moving, and that it is notified exactly once after the work begins.